On the login form, the "Chinese" language radio button is named `bb_chi`, while its sibling "English" button is `rb_eng` and the other controls follow a type-prefix convention (`txb_`, `btn_`). The stray `bb_` prefix looks like a typo. It makes the control hard to find and easy to get wrong. The UI tests already have to look it up by that odd name. The control should be named consistently with the English button, so it can be found by the matching name. Its look, default-checked state and behaviour should not change.

In the designer code, the Chinese radio button is created as `bb_chi`. It is configured with AutoSize, Checked = true, TabStop, a location, size and the text "Chinese". It is added to `groupBox1` next to `rb_eng` and declared as a private field. Its `Name` property is also the string "bb_chi". That string matters, because the test helper finds controls by name: it picks either "rb_eng" or "bb_chi" depending on an `english` flag before it clicks `btn_login`. So the typo is not just cosmetic. Anything that looks the control up by name depends on it.

I'll rename it to `rb_chi` throughout the designer code: the field declaration, the constructor-time instantiation, every property assignment, the `groupBox1.Controls.Add` call, the section comment, and, most importantly, the `Name` string. Changing only the C# identifier and leaving `Name = "bb_chi"` would keep the runtime name inconsistent. Changing only the `Name` string would leave a confusing field. Both should say `rb_chi`. All property values stay the same, so the form looks and behaves exactly as before, with Chinese still checked by default.

Other places need a look. The test helper's lookup string must become "rb_chi", or the lookup will fail whenever `english` is false. The form's code-behind probably reads `bb_chi.Checked` to pick the language, and it must be renamed too, or the build breaks. A `.resx` file could also hold entries keyed by the old name and should be checked. For testing, I want the existing login path with `english` false to still find the control by "rb_chi", check it, and log in. I also want a search for leftover "bb_chi" references to come up empty.